The connection path dialog needs a guarantee that a path with no class and a 32-bit instance opens again exactly as it was saved. Today nothing checks this case. If the 4-byte instance segment were misread when the path is parsed back, users would see a wrong class, instance type or instance value the next time they edit the connection. We want this round trip covered so a regression shows up straight away.

The existing UI tests drive the builder through the window helper: drop a sample file, focus a node on the left, queue the expected dialogs with Dialogs.Then, trigger the action, then check RightValue and Dialogs.Unexpected. I follow that pattern for Connection1 under Connection Manager. I open ConnSetForm and press btn_Path. In ConnSetPathForm I clear tb_Class, choose index 2 in cb_InstType (probably the 32-bit instance type), type "1 2 3 4" into tb_Inst and confirm. Then I press btn_Path again and record what the path form shows. Finally I close both forms. The second argument of true on the later ConnSetForm steps probably marks that form as appearing again in the same chain; that still needs a check against the helper.

The test should pin three things. First, the reopened fields are an empty class, type index 2, and the instance normalised to "01 02 03 04". Second, the stored Path is "26 00 01 02 03 04": a 32-bit logical instance segment, a pad byte, then the four bytes, with no class segment in front. Third, no unexpected dialogs appear. The tricky cases are the pad byte after the segment header and the parser not treating the leading segment as a class. I am not changing production code here.